The group-handling helpers in the dashboard code use local variable names that mislead readers. In the group-deletion routine, the list of pages belonging to a group is called as if it held apps. In EditGroup, the group found by name is called "new" even though it is an existing group being looked up. In UpdateGroup, the loop variable carries a vague temporary-style name. Please rename these locals so each one says what it holds. Behaviour must not change at all. The point is to make this code easier to read and maintain.

This is a naming-only cleanup. In the deletion routine, `appsInGroup` is filled from `Global.MainDashboard.PageList` filtered by `GroupName`, so it holds `Pages` objects, not apps. It is used three times: built, checked for `Count == 0`, and iterated to remove each page from `PageList`. `pagesInGroup` matches what it holds. In `EditGroup`, `newGr` is the result of searching `TabGroups` for a group whose `ControlName` equals `groupName`, so it is an existing group or null. Calling it "new" suggests something gets created. `existingGroup` says what it is. It feeds `TabGroups.IndexOf` and the null check. In `UpdateGroup`, the loop variable `tmpGr` becomes `group`.

I keep every expression, filter and condition exactly as it is. Only the identifiers change, and each is a local, so nothing outside its method depends on these names. I leave the Japanese comments alone, and the code around them stays the same. `group` is a contextual keyword only inside query expressions, so it is fine as a foreach variable in C#. I need to catch every use of each renamed local in its method, or the build fails. The compiler will flag any I miss, because the old names are no longer declared anywhere.

I notice that `UpdateGroup` assigns `groupName` to `ControlName` on groups already chosen because their `ControlName` equals `groupName`, so the assignment does nothing. That is a separate question, and I do not change it here. No new tests are needed because behaviour is unchanged. A successful build and the existing tests for deleting, editing and updating groups are enough to confirm it.